The Comment Selection and Uncomment Selection commands in the code editor get their enabled state from a handler named Update_Clipboard. Its summary says it serves "commenting commands too", but the only registrations that point at it are the two commenting commands. Anyone reading the registration list or chasing a bug in the comment commands is sent to clipboard logic that does not exist. The handler's name and summary should describe what it actually governs. The commands' behaviour must not change: enabled only when the editor is writable and focused.

Today both commenting commands are registered against StandardCommandGroup with their own invoke handlers, but they share Update_Clipboard as their update handler. That handler, when syntaxEditor is not null, sets command.Enabled to the editor not being ReadOnly and being Focused. Its summary still says it is "used for commenting commands too". That suggests clipboard commands once relied on it, but here only the two comment registrations use it. The logic is right for commenting, since the command edits text. Only the name and the wording mislead. Renaming it to Update_CommentSelection and rewording the summary to say the commenting commands need a writable, focused editor makes the registration lines explain themselves. The same clean-up is going on next door, where a handler that only disables commands and marks them executed gets a name that says so.

One alternative is a new, separate handler for commenting, keeping Update_Clipboard in case clipboard commands want it later. But nothing here registers clipboard commands against it, so keeping a second, identical handler would just be dead weight. The other is to leave the name and fix only the comment. That still leaves the registration list misleading, so I'll rename it.

The body stays exactly as it is. The null check on syntaxEditor and the ReadOnly-and-Focused condition carry over unchanged, so nothing visible to users should change. Before renaming I still need to search the project for other references to Update_Clipboard, such as other registrations or subclasses. Any that turn up would either need the new name or show that the old handler has a real clipboard use. A test should pin down that both commands are disabled when the editor is read-only or unfocused, and enabled when it is writable and focused.